Scrolling to the bottom of a list should fetch the next page the same way on every screen. Today the locker and people lists do it with their own inline handlers, which ignore the command's CanExecute and only work when the items are an IList. They should behave like the user list view.

The user list view handles ItemAppearing itself. It takes the last element of ItemsSource by casting it to IEnumerable and calling LastOrDefault. When the appearing item is that element and LoadMoreItemsCommand.CanExecute returns true, it runs the command. The locker and people-directory views copy a weaker version. They only recognise an IList, and they execute ViewModel?.LoadMoreItemsCommand without checking CanExecute, so they can probably fire while a page is still loading. I want one static extension in ViewExtensions, LoadsMoreAtLastRow, that returns the ListView so it fits into the markup chains, and I want all three views to use it.

The command is passed as a Func<ICommand> and read only when a row appears. The fluent views have no ViewModel yet when they build the list, and the subclass gets its command through a binding. The helper has to cope with an empty source, a null command, and a source that is not an IList. It walks the whole collection every time a row appears, which is probably fine. Tests should check that only the last row triggers a load, that nothing runs when CanExecute is false, and that a null command does not throw.